The zoom menu click handlers on several forms are misspelled "ZoomNenuPlus_Click" and "ZoomNenuMinus_Click", and some local menu item variables carry the same "Nenu" typo. The names are confusing, don't match the ZoomMenuPlus/ZoomMenuMinus items they serve, and make searching the code harder. They should read "Menu" consistently on every form, with zoom behaviour unchanged.

In this form, the ZoomMenuPlus and ZoomMenuMinus items are already spelled correctly. Their Click events are still wired to ZoomNenuPlus_Click and ZoomNenuMinus_Click, which call ScaleScreenUp and ScaleScreenDown. The mismatch is only a typo, but it breaks the natural pairing between the menu item and its handler. The same pattern repeats on the other forms that build a Zoom menu at run time. I'll rename both handlers to ZoomMenuPlus_Click and ZoomMenuMinus_Click and update the subscriptions in the same step, so the build catches any subscription I miss. ZoomHelpMenu_Click keeps its name because it has no typo.

Because the handlers are private to each form and wired in code, any leftover reference to the old name fails to compile rather than failing silently. Some of the other forms also need their local variables renamed, such as ZoomNenu, ZoomMenuNenuPlus and ZoomNenuHelp. There, a new local like ZoomMenuPlus must not shadow an existing field of the same name; this still needs a look per form. I should also search designer files for any remaining "Nenu" strings. There is nothing new to test. A quick check that Zoom In and Zoom Out still scale the screen on each form is enough.